The audio volume fallback stores master01 in a local called tm and then multiplies every bus by that alias. The short name hides what the value is and makes the code harder to read. Clean it up so the factor is clearly the master volume, with no change in behaviour.

When no mixer path is taken, the fallback branch sets each AudioSource volume (musicA, musicB, sfx, voice, ui) to its bus level times the master level. Right now it first copies master01 into a local tm and multiplies by tm. That alias adds nothing, because it is just master01 under a less readable name. Anyone reading "music01 * tm" has to look back to see what tm is, and the comment above already speaks of "music01 * master01".

I'll drop the local and use master01 directly in each of the five assignments. Renaming tm to something longer would still leave a redundant variable. The null checks stay as they are, so missing sources are still skipped. The arithmetic is identical, so behaviour can't change. A quick test that sets master and bus levels and checks each source's volume equals their product would confirm this. The same readability pass touches other files, with clearer names and simpler expressions.